After the first-load tables are loaded, a later call to LoadSources or LoadSourcesSync without isForce returns at once, so every other table is never loaded unless the caller forces it. A normal full load has to go through even after the first-load step, and it should still be skipped once a full load is done. Separately, loading AbilityCastAISource writes a debug byte file next to the project data folder. That write belongs in editor builds only and should not happen in shipped players.

At present one static flag, hasLoad, serves two purposes. LoadFirstLoadSource sets it after the small first-load set, and the full loaders set it again once every table is read. LoadSources and LoadSourcesSync both return early when hasLoad is true and isForce is false. So if the first-load path runs before the full path, which is probably the usual startup order, the full load is skipped entirely. The doc comment on hasLoad says as much.

I don't want to stop LoadFirstLoadSource from setting hasLoad, because other code may read that public flag to mean "something is loaded". That still needs a look before I change what it means. The narrower fix is a private hasFullLoad flag. Both full loaders set it at the same point where they set hasLoad, just before the language step, and both check it in their early return instead of hasLoad. hasLoad keeps its current writers, and the comment gets rewritten to describe the new behaviour. isForce still reloads everything. isReload is still unread. A test should call the first-load routine and then LoadSourcesSync without isForce, and check that a table outside the first-load set is populated. It should also check that a second call is a no-op, and that isForce reloads.

In the generic file loader, the block that writes the AbilityCastAISource bytes to a file beside Application.dataPath is a debugging aid. In a player build that path may not be writable, and the file should not be produced there anyway. Wrapping it in UNITY_EDITOR keeps the behaviour for editor sessions and leaves deserialization unchanged.